Every time the background loop finishes or is cancelled, its cancellation token source and its two wait handles are left undisposed, and the fields still point at them. Restarting the loop repeatedly therefore leaks OS handles. The loop's resources should be released once it ends.

The start method creates a new CancellationTokenSource and two AutoResetEvents (_signalLoop, _signalJob), stores them in fields, and runs the loop with Task.Run. The ContinueWith callback is empty, so when the task ends nothing disposes these objects, and the fields keep referencing stale ones. I'll fill that continuation so it releases them.

The loop can probably be started again before the old continuation runs. In that case the fields already hold the newer run's objects, and clearing or disposing them would break the new loop. So I capture the three instances into locals at start. In the continuation I null each field with Interlocked.CompareExchange only if it still holds that run's instance, then dispose the captured objects. StopLoop and any code that signals the events probably need a look, so that they tolerate null fields and an already-disposed handle. A test should stop and restart quickly and check that the second loop's handles still work.